A pinned event log cell stays pinned after its pin time runs out. It is only released when the next event arrives and is laid out, so in a quiet log it can stay stuck for a long time. Also, unpinning or trimming old history does not refresh the displayed order. Expired pins should release on time, and the list should always reflect the current history.

Right now `EvaluateValuesExpression` rebuilds the ordered list only when `_dataWasModified` is set, and at most once per frame. It never looks at whether the stuck cell has expired. `Cleanup` does two things. It moves an expired `_stuckCell` back into `_eventHistory`, and it trims the oldest entries until fewer than maxHistory remain. Neither step flags the data as modified, so even after `Cleanup` runs, the cached ordered values can stay stale until something else changes. Expiry is probably only checked on the path that handles the next event's layout, which explains why a pin can outlive its `_unstickTime`.

I'll have `EvaluateValuesExpression` call `Cleanup` whenever `_stuckCell` is set and `_unstickTime` is earlier than `RealTime.time`. I'll also set the modified flag inside `Cleanup`, both when it unpins and when it trims. The flag is set through `dataWasModified`, which is probably a setter backing `_dataWasModified`; I need to confirm that. Running the check before the rebuild test means the release and the rebuild happen in the same evaluation. Trimming only returns true when it actually trims. Tests should cover three cases: an expired pin is released with no new event, the rebuilt order includes the released cell, and trimming triggers a rebuild.